When the player levels up after a round, the level-up popup shows only the new level number. It should also show the feature that level unlocks and the coin reward it grants, and the server should credit that reward to the player's balance. Players need to see what they gained, and the coins have to actually arrive.

Today the level-up flow after a round reaches a LevelUpController whose `level` reads 2 and then continues to stats, and nothing more about the popup is checked. The popup doesn't present what the level brings, and the reward is probably not granted anywhere. The controller needs a set of feature cards. The first card is titled with the localized title from GameConfigurationMethods.GetFeatureInfoForFeature for the level's feature. For level 2 that feature is StatsPack1. The second card shows the coin reward as "+20". The reward itself must be granted by the server when the level is reached, not by the client when the popup opens, so the balance stays authoritative.

In the test I'll hold on to the controller once instead of calling GameRun.Top again. I'll assert the two card titles, and I'll assert the server-side balance for the player in currency 1 is 120. That figure is presumably the starting 100 plus the 20 reward, which I should confirm against the initial state. The existing continue-to-stats step stays as it is. The server logic and the level configuration holding the reward amount probably need changes in other files.